Several villain and hero card controllers call the shared engine helpers with named arguments that do not match the helpers' current parameter lists, so the code does not build. In the Baron Blade controller, two MoveCard calls are affected. These calls should line up with the helper signatures while cards still move exactly as the game rules require.

In the Baron Blade controller, one MoveCard call moves every card in TurnTaker.Trash into TurnTaker.Deck. Another moves mdp to the trash when it is not under a card. Both calls pass isPutIntoPlay: false and showMessage: true. They also pass shuffledTrashIntoDeck: false and doesNotEnterPlay: false, and those two names probably no longer match MoveCard's parameters. The same mismatch seems to run through other controllers, for example showOutput, storedDestroyActions and overrideIndestructible. So I am fixing the callers rather than changing the helpers. The helpers are shared engine API, and adding parameters back to fit a few call sites would spread the problem.

I plan to drop the two arguments and keep isPutIntoPlay and showMessage as they are. This only preserves behaviour if MoveCard's defaults already amount to "not shuffled" and "enters play normally". I still need to check that, and to confirm that a card moved from trash to deck or to trash triggers no play effects. A test should check two things. After the trash-to-deck step, the trash is empty and the deck holds those cards. An mdp that is not under a card ends up in the trash, and each move shows its message.